In the length input popup, tapping Set (with valid input) and then Cancel, or tapping either button twice quickly, can throw an exception. The popup should simply close with whichever answer came first and ignore any further taps.

Right now the Set handler, once validation passes, and the Cancel handler both call SetResult on popup.PageClosedTaskCompletionSource. The existing comment assumes each handler fires at most once because the popup is popped right after. That assumption is wrong. PopAsync only runs after the awaiting code resumes from PageClosedTask, so for a short window the popup is still on screen and its buttons still respond. A second tap in that window calls SetResult on an already-completed source, which throws InvalidOperationException inside an event handler.

Switching both calls to TrySetResult makes the first tap win and later taps no-ops. I prefer this over disabling the buttons or adding a flag because it fixes the race where it happens, in both handlers. I'll also update the comment. A test should complete the source via Set and then Cancel, and confirm there is no exception and the result is the Set value.